When a diagnostic trouble code has no exact translation, the lookup falls back to wildcard keys like P012X, P01XX and P0XXX, but those keys are built without the DTC_ prefix that translation entries use. So generic descriptions for families of codes are never found, and users see the bare code instead of a meaningful description. The fallback keys should follow the same DTC_ naming as the exact key.

Today the code decodes the DTC into retDTC and first searches TranslationList for "DTC_" + retDTC. If that misses, it builds three fallback keys by replacing the last one, two or three characters with X, XX or XXX, but it builds them from retDTC alone, with no "DTC_" prefix. The comment even records that the fallback keys carry no prefix. Translation entries are probably all named with the DTC_ prefix, as the exact key is, so a wildcard entry such as DTC_P01XX can never match and the code falls through to listing the bare code. The fix is to prepend "DTC_" when building each fallback key and to update the comment to match.

I am leaving the rest of the lookup alone: the exact key, the order of fallbacks, and the bare-code fallback when nothing matches. Before finishing I should check that no translation entries were written without the prefix to suit the old behaviour, since those would stop matching. A test should cover an exact DTC_ match, each wildcard level with its DTC_ key, and the bare code when no key exists at all.